Hexes built from the hex prefab currently render at full brightness, so a freshly placed hex looks reachable even when it is not. The hex prefab should start out dimmed, as a hex out of reach looks, so out-of-reach hexes read correctly from the start.

Right now HexPrefab creates the asset, adds a bare SpriteRenderer whose color stays at its default, then attaches HexInfo and a "hoverState" child at index 0. So every hex starts fully lit. Probably the game dims hexes that are out of reach and brightens them when they become reachable. If so, any hex that has not yet been processed shows as reachable until something touches its color. The simplest fix is to give the SpriteRenderer a dark grey of (0.3, 0.3, 0.3) with full alpha at creation. That keeps the prefab self-describing, and I don't need an extra dimming pass at spawn time.

I'll update the summary comment so it says the renderer starts dimmed. Alpha stays at 1, so hexes don't turn see-through. I still need to check whatever brightens reachable hexes: it must set an explicit color rather than multiply the existing one. A test should assert that a new HexPrefab's SpriteRenderer color equals that dim grey, and that the hover child is still at index 0.